The change-password screen test reaches the connection class and the dialog through reflection, looking up types and methods by name strings. This is brittle: renames break it only when the test runs, not at compile time. The test should call these types directly, and it should still pass.

At the moment the test in ScreenTests takes the assembly from typeof(ConnectionProfile). It builds Lfso92Connection through Activator.CreateInstance with a type-name string. It finds ShowChangePassword through GetType and GetMethod, then calls it with MethodInfo.Invoke and casts the result to bool. If a name or a signature changes, I only see it as a null reference or a TargetInvocationException at run time. Any assertion failure from inside the dialog also gets wrapped. The types appear to be reachable from the test, so reflection buys nothing here.

I'll construct Lfso92Connection directly with its fully qualified name, using the same ConnectionInfo arguments. I'll call ChangePasswordDialog.ShowChangePassword(host, connection, "clerk", "Demo") statically. The Application.Idle handler and the attempt list stay as they are. I still need to check that both types and the method are public or visible to the test assembly. I also need to check that the file imports the namespace for ChangePasswordDialog, or it won't compile. The Assembly and MethodInfo usings may become unused.